On the project approvals list, the hide-resource-name check and the detail-link permission check are passed an action value (Details) where the permission lookup expects a module. As a result, resource names may be blanked and detail links hidden or shown wrongly. These checks should be scoped to the Projects module, the same way the other project and timesheet screens are being aligned.

While building TempProjectApprovals, each project runs through two checks. One is the "evvalor.com/vms/projects/hideresourcename" check, which blanks ResourceName and ResourceCode when it fails. The other is the plain HasPermission overload, whose result, combined with IsDetailSectionVisible, sets DisplayDetailLink. Both currently pass (int)Enums.ActionItem.Details, as the third argument of the hideresourcename check and the second argument of the plain overload. Across these view models the third argument looks like it is meant to be a module identifier. Related checks are moving from StaticPermissionObject and PermissionActions values to Common.Enums.Module.Projects or Module.Timesheets. Passing an action-item integer probably matches the wrong entry in the permission matrix.

I'll pass (int)Enums.Module.Projects instead of mapping ActionItem values, to stay consistent with the sibling screens. The explicit false argument on the hideresourcename call stays. Whether Enums here resolves to the same type as Common.Enums still needs a look. A test should fix that a user with the Projects-module hideresourcename permission keeps ResourceName and ResourceCode, and that without it both are empty. It should also check that DisplayDetailLink stays false whenever IsDetailSectionVisible is false.